The nullable checkbox file brings in the validation message component through an alias spelled with a lowercase "m", BuiValidationmessage, while the component's real name is BuiValidationMessage. The mismatched casing is confusing and out of step with the codebase. It should refer to the component by its actual name, the same way other files do.

At present BuiInputCheckboxNullable pulls in BuiValidationMessage through a using-alias named BuiValidationmessage. The alias differs from the type only by the case of one letter, so anyone searching for usages of BuiValidationMessage can miss this spot, and a reader has to stop and check whether it is a separate type. Nothing functional needs the alias. I plan to import the ValidationMessage namespace directly and open the component by its real name in the HideValidationMessage branch. Behaviour, sequence numbers and the TestId, Parent and ChildContent parameters all stay as they are.

The only risk is a name clash. Once the whole namespace is imported, another type called BuiValidationMessage or ValidationMessage might come into scope, for example from Microsoft.AspNetCore.Components.Forms, which is also imported here. That framework type is ValidationMessage<T>, so it probably doesn't collide, but I'll check that the build resolves cleanly. This is a cleanup only. The existing checkbox render tests, which should still find the "_ValidationMessage" TestId, are enough to cover it.